When every X value in a chart series is identical and nonzero, the X axis is forced to a fixed -3 to 3 range, so the data can fall outside the visible area. Instead, the X axis should be centered on the actual value, with a margin of 3 on each side.

DealMM takes a float array and a Chart, calls getMM to get the min and max, and special-cases data with no span, where getMM(varArr)[1] equals getMM(varArr)[0]. For the X axis it currently hardcodes Maximum to 3 and Minimum to -3 and returns. That only frames the data when the repeated value happens to lie in that range. Any constant value beyond 3 in either direction ends up off the axis.

I want the window anchored to the data, so the maximum becomes the max plus 3 and the minimum becomes the min minus 3. Since the two are equal, this gives a symmetric window around the value. The zero-value case still produces -3 to 3, as before. The Y branch, which widens AxisX2, is a separate path and I'm leaving it alone. The comment above the check needs rewording to describe the new window. A test should feed in a constant array such as all 100s and check that the axis runs from 97 to 103. It should also check that all zeros still gives -3 to 3.